There is no way to move a claim from the main application's menus. Users can start a new claim from the Policy menu for the selected policy. Moving an existing claim, though, means going somewhere else or doing without. We want a "Move Claim..." entry under the Policy menu that acts on the claim currently selected on the Claims dashboard. Once the move is done, the claim should refresh wherever it is displayed. If no claim is selected, the user should get a clear message telling them to pick one on the Claims dashboard first.

The main menu is built from a series of AddMenuItem calls. Each one wraps its action in a helper such as SelectedCustomer, SelectedPolicy or the agency-record helper. Each helper finds the current selection, shows a MessageBox if nothing is selected, and otherwise passes the UID on. None of these helpers knows about claims. So I need one more helper that works out which claim is selected before the menu item can call the claims FormManager's MoveClaim.

Claims are picked on the Claims dashboard, so the selection should come from there and not from the side bar. I'll look in Dashboards.Classes.Globals.DashboardManagers for the manager whose Code is "CLAIM". I'll take its PrimaryMaximizedControl and cast it to ClaimsMaximizedControl, then read Grid.Selected(). The FirstOrDefault result and the cast result are each followed by ?., so three cases all reach the same "Select a claim on the Claims dashboard first." message: the dashboard is missing, its control is something else, or nothing is selected. The helper follows the existing SelectedX pattern so the menu code stays consistent. The callback given to MoveClaim calls UpdateManager.UpdateClaim(uid), which should make open views pick up the moved claim. I should still check what value MoveClaim passes to that callback and whether UpdateClaim is the right refresh.

Separately, the alert grid's contextMenuStrip1_Opening handler is empty. It should call UpdateMenuItems so the context menu's items are brought up to date every time it opens. A test should cover three things. The menu item shows the message when the Claims dashboard has no selection. It opens MoveClaim with the selected claim's UID when a claim is selected. And UpdateClaim fires after the move.